With no internet, the purchase screen cannot save a purchase. Its Save button first asks for a priced preview of the bill, and that preview only works online. The offline path can already record a purchase; it is the preview step that blocks it. The till should price a purchase preview from its own copy, and the figures must match exactly what the offline save will compute, or the save will reject the total. The preview should also work before a supplier is chosen. Until then the bill is treated as same-state.

Today `CreatePurchaseOffline` does everything inline. It checks that the supplier exists and is active, and decides interstate from the supplier's state code against the business's. It walks the lines, checking the variant, the alternate unit, the quantity and free quantity, thousandths precision and sale against MRP. Then it runs `Gst.CalculateBill`, adds other charges and applies the round-off setting. The offline router sends `purchases/preview` nowhere, and its own comment says the preview has no offline twin. So the screen's Save, which needs the preview's total first, fails when the server is down.

The preview has to give the same total the save will check the client's expected total against. Writing a second copy of the pricing would let the two drift apart. So I'll move the line validation, GST, other charges and rounding into one private `PricePurchase`. It takes the loaded copy, the parsed input and a supplier that may be null, and both the save and the preview call it. It returns the interstate flag, the checked lines, the bill, the other charges, the pre-rounding figure and the total. For the line list I'll use a small named record instead of the long tuple, so the list type can be written in a signature.

The supplier check becomes a `Supplier` helper that throws the same "Choose a supplier" error on partyId. The save always calls it. The preview calls it only when a partyId is sent, so a wrong or inactive supplier still fails. With no supplier, `party?["stateCode"]` is null, and the existing rule already counts a missing state code as same-state. The invoice-date check and the orderId rejection stay in the save only, because the preview carries neither. Line errors keep the same `lines.{i}.…` keys in both paths, so the screen can mark fields the same way.

Because `ratesIncludeTax` is no longer a local in the save, the stored purchase copies it from the parsed input. The schema defaults it to false, so the parsed input probably always has it. On the schema side, the pricing fields move into a shared group. `Create` spreads that group, and a new `Preview` object is the same group plus an optional partyId. The preview requires `purchase.manage`, as the save does.

The preview reply wraps `Summarise(bill)` and adds `otherChargesPaise`, `roundOffPaise`, `totalPaise` and a per-line `totalPaise`. That seems to be the shape the screen reads from the online preview, but I still need to check it against the online endpoint. In `OfflineServer`, `purchases/preview` gets its own route ahead of the general `purchases/{id}` route, which then no longer needs its `not "preview"` guard. The post-write `Recount`/`Run` must skip this preview just as it skips the sales preview, since it writes nothing.

The test should follow the screen's real flow with the server down. It creates a supplier offline and builds a line for 5 at rate 10 with 12% GST through `PurchaseRules`. It asserts the preview's bill total and line total are both 5600. It then saves at that total and lets sync finish. Finally it checks that the purchase is listed with its id and 5600, and that stock for the variant has risen to 15.000. The test setup needs `purchase.manage` added to the permissions.